The scan result types use short, unclear member names, for example `lh`, `li`, `bru()`, `ll()`, `bsf()`, `lm()` and a very long hex-like accessor for the check state. Anyone reading the results panel, context menu or tests cannot tell which field is the key path, which is the value or the description. Members should carry descriptive names so the code can be read and maintained, with no change in behaviour.

Today `ScanNode` exposes its key path and value as public fields `lh` and `li`. Its children, problem type, registry type (via `ToString`), the always-empty sub value and the description come back through methods named `bru`, `ll`, `bsf`, `lk` and `lm`. `CheckStateHolder` has an overloaded getter and setter pair with one opaque name. Nothing is broken. The cost is readability: at every call site, such as the panel's row builder that fills DataRow columns, you have to look up the class to learn what each call returns. I'll rename each member after what it returns and split the check-state overload into separate get and set methods. I'll keep the fields and methods as they are and not turn them into properties, so the rename stays mechanical and the bodies don't change.

The same unclear names appear on related types, so I'll rename them in the same pass and keep the build together. `ScanFactory` has `bug`, `ahz`, `bue` and `buf`. `TreeModel` has `bwh`. `FileScanner` has `bwb`. `ItemCollection` has `arz`, and `ScanItem` has `adi`. Then I'll update callers: `ScanResultsPanel`, `ContextMenuHost` and `ScanResultsTests`. Other callers probably exist, so I'll search the project for every old name. The existing test already checks row contents, node indexes and check-state round-tripping. With only names updated, it should still pass, and that shows behaviour is unchanged.